In the lobby event view, when a player picks one event while another event's image is still downloading, the late download replaces the picture on screen. The player ends up with the wrong image under the chosen event. Picking an event whose image is already cached can also leave the loading icon up. Each event should always show its own image.

Right now, selecting an event sets `index` and then checks `StaticData.listEventData[index].spriteImage`. If a cached sprite exists, it only assigns `imgEvent.sprite`. Otherwise it goes to `LoadImageEvent`. That coroutine builds a sprite after `yield return www`, stores it on success, and then always hides `loadingIcon`, shows `imgEvent` and sets the sprite. So if an earlier download finishes after the user has switched events, it overwrites the current image. The cached path has a related problem. If it runs while a spinner from an earlier load is visible, it leaves the spinner on and may leave `imgEvent` hidden.

My plan is to keep caching the finished sprite no matter which event is selected. The UI should only update when the coroutine's `index` parameter still equals the field `this.index`. I could stop the previous coroutine on each selection instead. But that throws away work whose result is worth caching, and I would have to track coroutine handles. The cached path should also hide `loadingIcon` and activate `imgEvent` itself.

Failed downloads stay uncached, as before. A test should start a slow load for event A, select B (cached or loading), and then check that B's image stays once A's load finishes.